On the abutment block plan view, the vertical dimension chain along the side always labels the middle band as tmW minus zlW minus dbW, even when IsChaoKou is false. The drawing then shows one size and the label another. The dimensions should always match what is drawn.

Right now the side chain starts at sideDimPt and is built by AddDimContinueVertiDU from zlW, a middle value of tmW - zlW - dbW, dbW and ecqL1. The middle value is worked out right there, so IsChaoKou has no effect on it. The outline itself is drawn from middleWidth, which probably depends on IsChaoKou. When the flag is false, the middle band that is drawn is probably not tmW - zlW - dbW, so the label shows a width that differs from the lines next to it.

The fix is to pass middleWidth as the middle segment, so the dimension uses the same number as the geometry. I won't add a separate IsChaoKou branch at the dimension call, because a second formula could drift away from the drawing again. I still need to confirm that middleWidth is set on every path before this point. The comment above the call should now say the chain uses the geometry's middle band, and that with IsChaoKou false the three bands add up to more than tmW. A test should draw the block with IsChaoKou both true and false and check that the middle dimension value equals the drawn band width in each case.